One printer test mixes two unrelated checks: report header height and report row column placement. It rests on loose pixel counts and font rendering, so it says little about real behaviour. The suite should drop it and keep only focused, exact tests.

The test builds a small DataSet with two Guestname rows and prints a CReportTotalInfo for CheckedInReport into a PrintElement. It only asserts that the calculated height is at least 60. It then renders a CReportRow with columns at 0 and 300 in Arial 12 and counts dark pixels in three rectangles. So it depends on the installed font, on antialiasing and on the size of a one-pixel Bitmap graphics context. A height bound of 60 does not show that rows are counted, and a pixel threshold of 20 says only that something was drawn in that rectangle.

Splitting it into two tests would keep the same fragile, vague assertions. The other test changes move towards exact expectations, such as specific exception messages and view states. So I delete this test rather than reshape it, and leave APrinterPoolIsEmptiedAfterEachJob untouched. I still need to check whether the render and darkPixels helpers are used by other tests. If nothing else uses them, they can go too. Afterwards the remaining printer tests should still build and pass.